Two cached fields in the design session are unnamed tuples: the last confirmed transform, and the item-local geometry snapshot. Code that uses them has to read Item1 through Item5, which hides what each slot holds. Give each slot a meaningful name without changing behaviour.

Today `_lastConfirmedTransform` is a `(Guid, CadTransformDelta)?`. `_itemLocalGeometry` is a five-slot `(Guid, CadObject[], CadRigidPose, CadGroup[], CadMeshData)?`. Any partial file that reads them has to know by position that the Guid is a project or item id, and that the pose is a frame. The session is spread across several partial files, so that knowledge is easy to lose. I also want to avoid swapping the two arrays by mistake. I am naming the elements ProjectId and Delta, and ItemId, Objects, Frame, Groups and Mesh.

I am choosing tuple element names over a small record type. The names exist only at compile time, so construction and value equality stay as they are. Existing Item1-style accesses still compile, so I can move readers over gradually and they should be checked afterwards. I expect no behaviour to change, so a clean build plus the existing session tests should be enough to pin this down.